The day-view example reaches the view by casting the window pointer to a DayViewRoot at a hard-coded 4-byte offset. That depends on internal memory layout and does not reflect how a host really sees the view. The example should reach the view only through its window handle, as a host does.

Right now the example computes root as (DayViewRoot*)((byte*)window + 4) and calls Module1.GetDayView(root) twice. The first call reads the background colour after SetReadOnly(true). The second fetches the control to dock into the form. The offset of 4 is a guess about how the native window struct is laid out. If that layout changes, or differs between builds, the example reads garbage. It also teaches readers to do something a host cannot do. The example already gets hwnd through Module1.Hwnd(window), so Control.FromHandle(hwnd) gives the managed control without any pointer arithmetic.

I'll get the view once, before SetReadOnly, and use that single reference both for the BackColor printout and for docking into the form. The root variable then goes away entirely. If FromHandle returns null, the handle isn't a managed control in this process, and the later dereference would throw. That is probably acceptable for an example, but it's worth checking that the handle Hwnd returns belongs to the control itself and not to a parent. A check should confirm that the read-only background still prints and that the form shows the view.